The shared exception-logging helper, and the enum that categorises logged exceptions, go by the unclear name BelvaVik, with BelvaVikType for the categories. Nothing about the name says it logs exceptions. Every data-access and business-layer catch block calls it, so new developers have to look it up before they can read even a simple error path. The helper should have a self-describing name, and so should its category type. All callers across the DAL and BLL should use it. The logged messages, the categories chosen and the return values on failure must stay exactly as they are.

In this DAL class every catch block follows the same pattern. It resolves a type with Type.GetType(MYNAMESPACE), calls BelvaVik.ExceptionLog with a message, the caught exception, that type and BelvaVik.BelvaVikType.DependencyException, and then returns a failure value. That value is -1 for the save and delete paths, false for the list fetch that returns a boolean, null or the partly built object or list for the fetches, and result set to -1 in the col_mast save. In the deduction-priority update and the invalid-salary-head fetch, objDB.RollbackTrans(true) runs after the log call. The logic is fine. The problem is only the name: BelvaVik does not tell a reader that it is the exception logger.

I want to rename the class to ExceptionHandler and its nested category enum to ExceptionType, keeping ExceptionLog as the method name and the signature unchanged. I am doing a pure rename and not introducing a new logging facade that wraps the old one. The call pattern is already uniform, and a wrapper would leave two names for the same thing. Nothing here needs new behaviour. In this file the only category used is DependencyException, and that member name is already descriptive, so it stays.

The rename is not limited to this file. The BLL classes use the old enum member named after the class itself, BelvaVikType.BelvaVik. That member becomes ExceptionType.ExceptionHandler so it still mirrors the class name. Other DAL classes use CriticalStop, LogException and BOException, and those keep their names under the new type. The same cleanup also covers the unclear general-utility class QuameTia, whose month and year helpers (GetMnthFromMnthYear, GetYearFromMnthYear, MonthYear, ReturnWklyOff, ReturnSaturdayNo) move under the name CommonFunctions. The class definitions must be renamed wherever they live, and every remaining reference in files I have not touched yet has to be updated, or the build breaks. I still need to check whether anything refers to these names as strings, through reflection, configuration or log filtering keyed on the type name, because the compiler will not catch those.

Edge cases are mostly about preserving what already happens. Type.GetType(MYNAMESPACE) can return null if the string does not resolve, and the logger already receives that value as-is. I am not changing that path. Ordering matters in the two transactional methods: logging still happens before RollbackTrans, so a failure inside the logger would behave as it does now. I am leaving the message text untouched, including the existing spellings such as "fatch", so anyone searching logs for current entries still finds them. Fixing wording belongs in a separate change.

Since only names change, I edit each catch block in place and keep the message, the exception variable (excp or ex), the type argument and the return statement as they are. That keeps the change easy to review as a mechanical substitution. A search for BelvaVik and QuameTia afterwards should return nothing outside any deliberate compatibility shim, and I am not planning one.

For tests, the main check is that the solution compiles with no references to the old names. Beyond that, a test should force a failure in a representative DAL method, such as the column-master delete. It should assert that the method still returns -1, that the logger is called with the DependencyException category and the same message text, and that the transactional methods still roll back and return false or null. A similar check on a BLL path should confirm it still returns the SaveError resource string.